Across the transaction and library forms, the add/edit/view state is checked against bare numbers: 0 for view, 1 for add, 2 for edit. Anyone reading a save handler or a grid key handler has to remember what each number means, and a wrong number compiles without complaint. The checks should name the mode they test for.

In this purchase form, frmPurcMst_SaveAfter_Click stamps CrtBy/CrtDate when nAddEditMode is 1 and MdfBy/MdfDate when it is 2. It calls BaseClass.DeleFromJournal whenever the mode is not 1. grdPurc_KeyPress returns early when the mode is 0. The sibling forms carry comments such as "Mode 1 is add and mode 2 is edit" only to explain these numbers. I'll compare against BaseClass.EnumAddEditMode.ADD, EDIT and VIEW instead. I'm not adding per-form constants, because the same three values are used in every form that shares the base class.

This only works if nAddEditMode is typed as that enum, or compares cleanly with it, and if ADD, EDIT and VIEW keep the values 1, 2 and 0. I still need to check that. Each comparison should keep its exact sense. In particular, "!= ADD" must stay a negation so that both edit and view still clear the journal entry. Every other form that compares or assigns nAddEditMode needs the same change, including the places that assign it, like the lot form that sets it back to VIEW. A quick test should confirm that adding stamps the creator, editing stamps the modifier, and view mode ignores grid key presses.